The progress handler of the geocoder panel mishandles what the background worker reports. When the worker passes back an exception or any object other than the two result-set types, it is silently ignored and the progress bar still jumps to full, so a failed run looks like a success. Meanwhile the "unexpected response" error sits on the wrong branch and can only fire when there is no state at all. Unexpected states should surface as unexpected and leave the bar untouched, and a missing state should simply be skipped. The file's long list of unused imports should also go.

The ProgressChanged handler declares a GeocodeResultSet and then checks whether e.UserState is a GeocodeResultSet or a WebServiceGeocodeQueryResultSet. If it is, the handler builds the geocode list and passes it to FrmGeocodeOutput.AddGeocodeList. Around that type check sits an outer condition whose else branch throws "Unexpected web service response object: " plus e.UserState.GetType(). The inner type check has no else of its own. After all of this, the handler sets the progress bar, and the comment notes that DoWork always reports 100.

The bug is that the else is attached to the wrong if. The outer condition is probably a null guard on UserState. If so, the throw only runs when UserState is null, and calling GetType() on null there would fail with a null reference before the intended message is ever built. The case the message describes, a state of some unrecognised type, falls through the inner if without a word. The existing comment admits this: an exception passed from DoWork is skipped and the bar is still set. So a worker failure fills the bar and shows nothing, which is the worst outcome for a batch run.

The fix is to move the else inside, onto the type check. A recognised result set is displayed as before. Anything else of a non-null type throws with its real type name. A null state falls past the type check and is skipped. I considered keeping the outer else and guarding its message against null. That would still leave an exception state going unreported, so it fixes the symptom and not the cause. Throwing from the inner else also means the progress-bar line after the block is not reached for a bad state. The bar stays where it was instead of claiming completion. I will rewrite the comment to describe that behaviour: unexpected states are logged as unexpected and the bar is left alone, and a null state is skipped.

The "logged" part relies on something around this handler catching the exception and logging it, probably through the trace-event machinery the file still imports. I need to check that such a catch exists and that it does not rethrow in a way that brings down the UI thread. For an exception coming from DoWork, the thrown message gives only the exception's type and not its text. That is a limitation worth noting, though it is not something I'm changing now. It is also worth checking whether the worker's completion handler reports the same error a second time.

Separately, the file carries many imports that nothing here uses: schema managers, query managers, logging and string utilities, panel updators, runners, census years, directionals, address ranges, zips, feature, references and more. I will remove those and keep the ones the code still needs. These are pure import deletions. If any of them turns out to be needed for an extension method or type, the build will catch it right away, so a compile is the check there.

A test should drive the handler with three kinds of state. A GeocodeResultSet or WebServiceGeocodeQueryResultSet should reach AddGeocodeList and set the bar to full. An unrelated object, such as an Exception, should produce the "Unexpected web service response object" error naming that type, should not call AddGeocodeList, and should leave the bar's previous value unchanged. A null state should neither throw a null reference nor add output.